The code-table maintenance forms (unit status, job, type fluid, repair, employee) each name their form modes through a different enum. One uses modGlobals.FormModeConstants, another FWClientServer, another FWBase.Management, another Enums, and another a bare FormModeConstants. The unit status form also reaches into SystemConstants for the UNKNOWN ID. These forms should all use the one shared form-mode enumeration with browse and edit modes. The UNKNOWN (ID 1) protections must keep working. UNKNOWN still cannot be deleted, and its code stays locked while editing. This matters so the forms build against one consistent base and behave the same way.

In this form the UNKNOWN check compares fldIntUnitStatusID against SystemConstants.modConst._UnitStatusIdentifiers.UNKNOWN. Both on Load and after a successful save, the form sets FormMode to modGlobals.FormModeConstants.BROWSE_EMPTY. When a delete of UNKNOWN is refused it also returns to BROWSE_EMPTY. The code text box is locked when FormMode is MODIFY_RECORD and the record is UNKNOWN. The sibling forms express the same ideas through their own unrelated enums. The common eFormMode type covers them with BrowseMode and EditMode. I map BROWSE_EMPTY to BrowseMode and MODIFY_RECORD to EditMode here.

For the UNKNOWN identifier I compare against the literal 1. That matches how the job, type fluid, repair and employee forms already test their UNKNOWN rows. It also removes this form's dependency on SystemConstants. I need to confirm that _UnitStatusIdentifiers.UNKNOWN really equals 1 in the data before I drop it. A named constant would read better. But none of the sibling forms use one, and the aim is a uniform approach, not a new abstraction.

Two of the other forms test their "new" mode in EnableFields: the job form's FormAddInit and the employee form's FormMode_New. Those lock the code box while adding, which contradicts their own intent of preventing a rename. Moving them to EditMode fixes that, and I update their comments to match. Numeric type constants on the repair form also move to the shared eTypeNumber.

I still need to check for other callers of the old enums before retiring them. A test should pin these behaviours down:
- Deleting ID 1 shows the warning and leaves the form in BrowseMode.
- Editing ID 1 disables only the code box.
- Adding a new record leaves the code box enabled.
- A failed save keeps the current mode.